The test helper that boots the Title scene in the sound and display tests hands back both the sound toggle and its SoundButton through out parameters. The only test that uses it never touches the button, so every call site must declare and pass a throwaway variable. The helper should simply return the toggle, making the sound-toggle test shorter and easier to read without changing what it checks.

Right now startApp takes two out parameters, Toggle and SoundButton. It registers a "Title" scene that builds a SoundManager, InitData and a SoundToggle object, adds a SoundButton wired to the toggle through "_toggle", and points onValueChanged at that button's clickSoundButton. After loading the scene and running a frame, it copies the captured locals into the outs. TheSoundToggleMutesUnmutesAndTheSavedVolumeIsAppliedAtTheNextStart declares both, calls startApp twice (before and after EngineHost.Reset), and only ever uses toggle. The button output is dead weight.

I'll change startApp to return the Toggle and drop the local for the button, creating and wiring it inline where onValueChanged is assigned. The button doesn't need to be captured, since the toggle's callback keeps it reachable and the scene object owns it anyway. Keeping a tuple return would be an option, but nothing reads the button, so a plain return fits better. Both call sites become assignments. The assertions stay identical: volume 1 with the toggle on at first start, then volume 0 and the toggle off after the reset. The test still checks that the saved volume is restored.